The menu-launch test fakes a death by bumping the analytics counter directly and checks only the session and death counts, while a separate analytics test repeats the same relaunch flow. I want one test that dies in real play and checks the whole counter payload.

Right now the menu test calls AnalyticsManager.AddDeath() and then restarts. That skips the real path from the player dying to the counters being saved. It also only checks "session=2, total_deaths=1,". The analytics test CountersSurviveANewStartAndRideOnEveryEvent already does the real version: it starts a story game, kills the head with GetAHit(1000, false), waits, restarts, and checks the full MMENU_SCREEN_SHOWN string. Keeping both tests means the same relaunch is set up twice. So I'll fold that real-death flow into the menu test and drop the analytics one, rather than keep the shortcut.

The tricky value is total_gametime. It depends on how long the game ran, so I read TOTAL_SECONDS from PlayerPrefs after the death and build the expected text with total.ToString("F") so the formatting matches. I also assert that it is positive. The menu test already expects session=2, so I can write the session number as a literal. The other test had to compute it. The new assertion should pin down everything the event carries after a restart: current_session_gametime=0.00, total_deaths=1, total_revives=0, total_videoads_watched=0 and max_wave_number=1. The first_time=false check stays as it is.